Across the PMS bus check rules, the intermediate values in the comparisons have opaque names like tt, dd, ddf, a1 and dv1/dv2/dv3. That makes it hard to see what is computed and what is reported. Rename them to say what they hold, and leave every check's behaviour exactly as it is.

In this check, the value called tt is FixedFee times fee divided by 100. It is the fee the unit's own rate implies. It is compared against SelfPay, and a gap of at least DoubleRange, in either direction, adds a CheckResultData whose StdValue is that computed figure. The name tt says nothing about this. I'm calling it expectedFee. The sibling checks get the same treatment: expectedTax, expectedAmount, computedTotal, calcPrice, statedPrice, calcValue and statedValue.

This is a pure rename, so I keep every comparison, operator and format string untouched. Here that is the >= against DoubleRange and the interpolated StdValue. Elsewhere it is the > comparisons and the TendValue/StdValue ordering. I'm not touching any of them, even where they look inconsistent. Each identifier needs every use renamed so nothing is left dangling. The existing check results should come out identical, and a test comparing outputs on sample data before and after should pin that down.